The friend-event handling in the multiplayer friends code uses meaningless two-letter lambda parameters in its AllFriends lookups: on, or, pa, pc, pp, ps. One lookup also stores its result in a local called nm, and a comment refers to it by that name. These names say nothing about what they hold, which makes the lookups harder to read and review. The matching rules around them (title and id, or title and nickname) are subtle enough to need clear code. I want consistent, descriptive names in these lookups, with no change in behaviour.

Each case in the response handler looks up a Friend in AllFriends with Find and a lambda. Some cases match on Name and Id. The invitation cases match on friend_id alone. The friend_i_beat and friend_me_beat cases match on Name against the title field and Nickname against the nickname field. Every lambda uses a different meaningless parameter name: on, or, pa, pc, pp, ps. In the QR invitation-error case the result goes into a local nm, which is then passed to OnFriendQRInvitationError, and the comment above it speaks of "nm". None of these names tells the reader that the value is a friend, and the variation suggests differences between the lookups that do not exist.

My plan is a pure rename. Every lambda parameter becomes fr, so each lookup reads the same and the real differences stand out, namely which fields are compared. The local nm becomes friend, and I update the comment so it still matches the code. Locals already named f or friend stay as they are. I considered pulling the repeated Find calls into a small helper. I rejected that for now because the predicates differ in meaningful ways, and the comments document those differences right next to each call. A rename keeps the change trivially reviewable.

Scope matters because each case sits in its own braced block. Renaming nm to friend cannot clash with the friend locals in neighbouring cases, since each is declared inside a separate block. The lambda parameter fr must not shadow any local of the same name in an enclosing scope, and I'll double-check that none exists. Behaviour must not change at all. The null-friend path to OnFriendQRInvitationError still passes null when the sender is not in AllFriends. The offline-friend Id rule and the nickname-mismatch drop also stay exactly as they are.

FriendsView has the same kind of unclear locals, deyst in its panel-cloning code and tt in chetSetPositions, so I'm cleaning those up alongside this as clone and positions. No test should need to change. If anything, a quick check that each handler still resolves the same friend for matching and non-matching payloads would confirm that the rename left the logic untouched. Building the project is the main verification.